The typed "read a value or fall back to a default" accessors on the COS dictionary have names that say nothing about what they do: reading a string entry, an integer, a number, a boolean, an array or a sub-dictionary. The form-field helpers that separate widgets, resolve /DA, look up fonts, build dotted field names and create fields are full of such calls. This makes the code hard to read and review, and easy to misuse. I want these accessors to have names that state what they return, with no change to how any of them behave.

In this file the field helpers read almost every entry through the dictionary's typed accessors. SeparateWidget reads /Subtype and /FT. The /DA resolver reads the dictionary's own /DA and then climbs /Parent until a non-empty value turns up, returning "" if none does. The font lookup takes a sub-dictionary by font name. The inheritance merge reads /T and /FT on the node and on each ancestor. The terminal-field check reads /Subtype and /T on the first kid. CreateField reads /FT, /T and /Ff. Each call passes a default ("" for strings, 0 for /Ff, null for the font). The logic is plain enough, but the method names hide it: string reads go through TestProcess, the integer read through SaveDevice, and the sub-dictionary read through EnableDockingPane.

These names have nothing to do with their bodies. Each one indexes the dictionary, checks the item's type and returns either the item's value or the supplied fallback. The sibling accessors follow the same pattern under names like EditBookmark, ClearEditor, QuoteConfig and CopyDeployment. A reader of CreateField has to open the dictionary class to learn that SaveDevice("/Ff", 0) only reads an integer. That is the whole problem. No behaviour is wrong. The code just doesn't say what it does.

I plan to rename the accessors in place, following the type they return: GetStringValue, GetIntValue (both the string-key and the PdfCosName-key overloads), GetNumberValue, GetBoolValue, GetBytesValue, GetArrayValue and GetDictionaryValue. The two helpers that read /DA and the /DR font entry become GetDefaultAppearance and GetDefaultResourceFont, and the key check in the indexer becomes ValidateKey. I considered two alternatives. One is adding well-named wrappers that forward to the old methods, but that keeps the misleading names alive and gives two ways to do the same read. The other is inlining the "index, cast, fall back" pattern at each call site, which would repeat the type checks across dozens of places. A straight rename touches only names.

Because the methods are internal, every caller in the assembly has to move to the new names at once, or the build breaks. That covers this file, the field base class (its /T walk, /Ff flags, /TU, /TM, /V, /DV and /Subtype checks), the 3D animation reader (/Subtype, /PC, /TM) and the portfolio attribute definitions (/Subtype, /N, /O, /V, /E). Other callers probably exist, so I need a search of the whole project for each old name. I keep parameter lists, parameter names and defaults exactly as they are, so call sites change only in the identifier.

The edge cases all come down to keeping the defaults. The /DA walk still stops at the first non-empty value and returns "" when no ancestor has one. A missing /Ff still reads as 0, which CreateField relies on to yield a checkbox for /Btn and a list box for /Ch. A missing /T on a first kid that is a widget still marks the parent as the terminal field. The font lookup still falls back to null. The portfolio flags still default to true, and the animation's time multiplier still defaults to 1. Both GetIntValue overloads must be renamed together, or overload resolution could silently pick the wrong one.

A clean build is most of the check here. Tests should still confirm that behaviour is unchanged. CreateField on a dictionary with /FT /Btn and no /Ff should still produce a checkbox. The /DA resolver should return an ancestor's value when the leaf has none, and "" when no ancestor has one. The inheritance merge should still build "a.b" for a child "b" under "a". Existing form and portfolio tests should pass unchanged.